Score popups currently change the shared score-drop prefab, so later drops can start with an old value. Conversation lines can also advance before the previous line has finished typing. The job tests should cover both fixes: the prefab keeps its own text, and dialogue waits for each line.

Right now ItemCollect and EnemyDeath write the score into myScoreDrop's TextMesh before instantiating it. That changes the prefab itself, not the popup. The collect test checks the spawned popup but not the prefab, reading "800" at (0, 3, 0). It should also check that collect.myScoreDrop's own text is still "0" afterwards. Once the text is written on the spawned copy instead, that assertion holds.

AutoText resets myTextSwitch to 0 as soon as it starts the typing coroutine. The conversation probably treats that as "line done" and moves on too early. With the switch staying at 2 until typing ends, the existing conversation test's timings no longer fit. I'll give it a myTimeLimit of 2 and lengthen the first Play. I'll rebalance the second so it still ends on ("Hi", "Bye") with the zone gone. A separate rule test pins the full-line-first behaviour.